The editor's vortex paint tool no longer builds: the vortex message now carries its color as a Tile.Color and its slot property as a TileSlotPropertyType instead of plain ints. The tool should compile against these typed fields. It should behave exactly as before: reuse a same-colored vortex on the slot, or start a new one at the tool's count.

Today the tool keeps _color and _tileSlotProperty as ints. It compares propertyVortex.message.color == _color when it looks for an existing vortex of the same color. It also assigns both ints straight into a new TilePrimaryPropertyVortexMessage. Now that the message fields are enums, the comparison and the two assignments no longer type-check. The other editor tools hit the same break; the breakable tool, for example, now casts _initialColor to Tile.Color.

I could retype the tool's fields to the enums. But they are probably set up or serialized as ints, and changing their type risks stored editor data. So I keep the ints and convert where they meet the message. For the lookup I cast the message color to int, and for the new message I cast to Tile.Color and TileSlotPropertyType. An int outside the enum's range passes through the cast without complaint, as it did before. The file also needs the Belsavel.Core.Utils import like its sibling, probably for a helper that moved there; that still needs a look. A test should pin down two cases. Painting on a slot with a same-colored vortex reuses that vortex. A new vortex gets count _count, the tool's color, and its slot property type.